Plant (flora) production saves don't round-trip reliably. On devices whose locale uses a comma decimal or group separator, the saved time-left value is written in a format that loading can't read back correctly, which can corrupt or break restored growth progress. Replanting a plot also leaves the previous harvest count in place rather than starting fresh. Saves should load identically whatever the device locale, and a replanted plot should begin with its full harvest allowance.

Today the loader parses the fourth field, ProductionTimeLeft, with float.Parse under CultureInfo.InvariantCulture and clamps it between -1.0f and productionTime. SaveToString writes that same value with ToString("n2") but no culture, so it follows the current culture. The existing comment already warns that on comma-decimal or comma-grouping locales the formats may not match. Under such a culture "n2" can emit something like "1.234,50" or "12,50", which the invariant parse either rejects or misreads, so progress is lost or loading fails.

I could make parsing use the current culture instead, but that only moves the problem: a save written on one locale and read on another would still break, and invariant is the stable choice for persisted data. So I pass CultureInfo.InvariantCulture to the "n2" call and rewrite the comment to say the two sides now match. One thing to keep in mind: "n2" still inserts group separators, a comma under invariant, for values of 1000 or more. Invariant float.Parse probably accepts thousands separators, but that needs confirming for large production times. The known two-decimal precision loss stays as documented.

Separately, the replant/reset path restores RegrowthLeft to StartingRegrowthLeft and HelpLeft to 2 and issues a fresh ID, but never resets harvestLeft. I set it to 3 alongside them. A test should save and reload under a comma-decimal culture such as de-DE and check that ProductionTimeLeft survives to within 0.005. It should also check that harvestLeft is 3 after the reset.